Port loops, per-port arrays and the progress form all take their port count from BAR_LOGIN. By its name this is a login or bar setting, not a port count. Anyone changing the number of ports, for example for the 68-pin setup, could edit the wrong value or miss places. The port count should come from a single value that clearly means "maximum port number". Every port iteration and allocation in the GUI should use it.

In this file, three places treat BAR_LOGIN as the number of ports. The first is the Get Test Condition loop, which skips ports whose pSts is 5, 9 or 6. The second is frmProgress.MaxProgressItemNo, whose comment warns to change it when the port count changes, especially for 68 pins. The third is the grid-filling loop that maps row j to port j-1 and reads port_sts and ListTestCondition. The same pattern repeats in the scan, init, close and WinDriver setup code: arrays like m_ATAHdd_info, result and strPort are sized with it, and loops over m_ATAPortInfoData and thrds are bounded by it. I am switching all of these to MAXPORTNUMBER. I will not leave a mix, because an array sized with one constant and looped with the other would go out of range the moment the two values differ.

I still need to check where MAXPORTNUMBER is defined and what value it has. If it differs from BAR_LOGIN, the actual port count changes. Then arrays allocated elsewhere, such as m_ATAPort_sts, port_sts, progBar and ListTestCondition, must hold at least MAXPORTNUMBER entries, which the grid comment already requires for port_sts and ListTestCondition. Any remaining BAR_LOGIN uses that really mean a login or bar setting should stay as they are. A test should confirm that the progress form, the grid rows and the test-condition loading each cover exactly MAXPORTNUMBER ports without going out of range.